The session status and other domain enums have been renamed, so the viewer-adding code still refers to FINISHED, CLOSED and LOCKED and no longer builds. Viewers should still be flagged as "last question" whenever the session has ended or is locked.

Right now the viewer method computes isLastQuestion by reading currentSession.Status from the SessionController three times. It compares against FlowSessionStatus.FINISHED, CLOSED and LOCKED, then passes the result to the crvm_addViewer script together with deviceId, title and errorMessage. The enum now uses different names. Elsewhere STARTED becomes Ready, QUESTION becomes Voting, and Ended becomes End. The old members are gone, so this comparison has to move to the new vocabulary.

Under the new names, both FINISHED and CLOSED map to End, and LOCKED becomes Locked. I'll keep the structure and only swap the member names, which keeps the edit small and in step with the other files. That leaves two identical End comparisons. They are redundant but harmless, since the result is the same as checking End or Locked. The comment above still lists the old status names and probably needs a look. A test should check that crvm_addViewer receives true for End and Locked, and false for Ready and Voting.